A stock-in created from a confirmed purchase order can't be finished reliably. Order lines that have not been received yet are saved with no subtotal. When a user reopens that stock-in, enters what actually arrived and confirms it, the update should go through with no error or warning boxes. It should keep the original creator and creation time, and record a monthly herb cost only for herbs that were received, priced at the order's cost. A herb that was never delivered must get no cost row. Today this path is fragile and untested.

When `bInsertStkIn` turns a purchase order into a stock-in, each order line becomes a stock-in line. The lines not yet received are saved with no subtotal, so `stkInDtl_sub_cost` is NULL. `fetchStkInDtl` reads those columns straight back into the table behind the grid, so the reopened stock-in carries DBNull in `stkInDtl_sub_cost`. The rest of clsStkIn probably treats that column as a number when it totals lines and works out average costs in `bUpdateStkIn`. A NULL there is likely what breaks the update, either as a conversion failure or as a message box. I still need to check exactly where it is read.

The narrowest fix is at the read. In `fetchStkInDtl` I'll wrap the subtotal in `IFNULL(stkInDtl_sub_cost, 0)` and alias it back to the same column name, much as the expiry date is already reshaped there. The editing and update code then always sees a number, and nothing downstream has to learn about DBNull. I'll note in the summary comment that an order's line not yet received comes back with 0. The other way would be to write 0 instead of NULL when the order's stock-in is first inserted. That would change what is stored and would do nothing for rows already saved with NULL, so I prefer to normalise on read.

The zero brings an edge case. A line that was never received now has quantity and subtotal that are zero or empty. The monthly herb cost is an average of subtotal over quantity, so an unreceived herb must be skipped, not averaged, and must never cause a divide by zero. In the scenario I care about, H002 is ordered but never delivered, and it must leave no `herb_cost` row for the month. H001 is received by hand as 4 units and should be costed at the order's price of 2, giving "H001:2.00". I still need to confirm that the cost step skips zero-quantity lines and that `addHerb` picks up the order's cost for a herb already on the order.

I'm reworking the existing update test so it covers this path instead of a plain manual stock-in. It inserts purchase order P1 with status 3 and two detail lines, loads them through `clsPO.fetchPODtl`, and calls `bInsertStkIn` as staff S01 陳. It then reopens the resulting stock-in by its id and adds 4 of H001 through `addHerb` with barcodes. Finally it calls `bUpdateStkIn` with the po id "P1" and status 8 as confirming staff S03 張/Cheung. Because the test now writes to `purchase_order_detail`, that table has to be added to the `Reset` list in the constructor, or rows will leak between tests.

The test should pin down several things. The update returns True and the captured message boxes are empty, since a silent success is the point. The header reads "8|S01|陳|Cheung", so the status and confirming staff change while the creating staff stays the one who made the stock-in from the order. `stkIn_dt` equals the value read before a one-second sleep, so confirming doesn't rewrite the creation time. This month's `herb_cost` rows, joined together, are exactly "H001:2.00". That one string covers both the received herb's price and the absence of the unreceived one.

The earlier part of the test, which builds SI-1 by hand and checks its lines and staff, stays as it is. The queries for the order case are filtered by `po_id = 'P1'`, because the stock_in table now holds two rows and the old unfiltered scalars would be ambiguous. The test still ends by asserting that `NewLog()` is empty, so any unexpected error logged along the way fails it.